Some parameter and local variable names in the settings-reading helpers don't follow the project's Hungarian prefix convention. The string default is called fDefault, the bool default is vDefault, and the int parse result is vResult. These prefixes suggest the wrong type to anyone reading the code. The names should match their types, with no change in behaviour, so the code stays readable and consistent with the rest of the codebase.

In BaseSettingsData, GetString takes a string default named fDefault, and an f prefix suggests a float. GetBool takes a bool default named vDefault, and the comment above its TryParse call also says vDefault. The int-array parsing loop uses an int local named vResult, even though the v prefix elsewhere marks vectors and value arrays such as vValueArray and viResultArray. The logic is correct. Only the prefixes are wrong: string should be s, bool should be b, and int should be i. So I'm renaming the three identifiers to sDefault, bDefault and iResult, and fixing the comment so it names bDefault.

These names are either method parameters or locals. GetString and GetBool are protected, so subclasses call them, but probably only by position. I'll still search for named-argument calls such as fDefault: or vDefault:, because those would stop compiling. The same kind of mismatch appears elsewhere: the PlatformThemeRules constructor takes a StringArray named iChangeThemeDistance, and FakeShadow has a Color field named m_fShadowOrifinalColor. I'm fixing both in the same pass. No behaviour changes, so existing tests should pass as they are. At most, a quick check that GetBool still returns its default for "0" and that "4,,6" still parses to 4, 0, 6 would confirm nothing moved.